In the Workshop uploader, when I open a spritesheet and then pick a different file from the same folder, saving the second file does not reload it. The uploader keeps reacting only to the first file I picked. It should always follow the sheet that was opened last, whatever folder it is in, so that edits made in an image editor show up without reopening the file.

In SteamWorkshopUploader, the file watcher is rebuilt only when it is null or when its Path differs from the directory of the newly picked file. When a second sheet comes from the same folder, the old watcher survives with its old Filter. It keeps watching the first file's name, and changes to the new file are never reported. The existing comment admits this. The smallest fix is to also rebuild when the watcher's Filter no longer equals the new file name. I could instead just set Filter on the existing watcher. Rebuilding goes through the same disposal path that already runs for folder changes, though, so there is one route and less risk of a half-updated watcher. I also want to reword the comment so it says the watcher tracks the file last picked.

The test extends the upload scenario. It copies a red sheet to "other.png" next to the first sheet, opens it through the file browser, then overwrites it with a green sheet. The watcher fires asynchronously, so the test sleeps and steps the engine for a bounded number of tries. Then it asserts that spritesheetTex now shows green at a sampled pixel. The test keeps the uploaded sheet's path so it can build the sibling path in the same folder.